The mileage line in the moving-expense part of the interview currently shows a generic instruction ("Multiply the miles driven by … cents a mile.") instead of the wording of the form line it fills in. It should read like that form line, travel and lodging from the old home to the new one, with the mileage rate still filled in, so the screen matches the paper form.

The `MileageRateAdjustmentText` setting's default is "Multiply the miles driven by {0} cents a mile." Its single placeholder is probably filled with `MileageRateInCents`, which defaults to "21", wherever the label is built. The text is the problem, not the mechanism. So I am only changing the default to "2. Travel, including lodging, from your old home to your new home (car miles at {0} cents a mile):". It keeps exactly one `{0}` and no other braces, so the existing formatting call needs no change. I could build the sentence in code at the call site, but that would take the wording out of configuration, and the setting exists so the text can be changed without a rebuild.

The generated default only applies when nothing else supplies the value. So the matching entry in the settings definition and in the application config probably needs the same text, or the old sentence will keep showing. I'll check those, and also check whether the control holding the label is wide enough for the longer, numbered text ending in a colon. A test should format the setting with the default rate and expect "...car miles at 21 cents a mile):" exactly.